Queued emails with CC recipients go out without them. The query already reads each row's cc_to_email value, but the sending loop never uses it, so copied recipients never get the message. Each sent email should carry the CC addresses stored with it.

In the sending loop, each row of dt attaches its files and then adds send_to_email to the message's To collection. It then sets Subject, Body and MailGuid from the row. The existing comment admits that CC is selected but never used, and nothing touches mail.GetMsg().CC. That is the whole bug: the data is there but never reaches the message. I want to fill the CC collection from cc_to_email right after To is set. I am leaving To as it is, since its behaviour is a separate concern.

I will route the value through a helper, AppendEmail, instead of calling CC.Add directly. A raw Add would probably throw on an empty string, and most rows likely have no CC. It may also not handle several addresses or unusual separators. I still need to check that AppendEmail exists with that signature and that it skips blank values. A test should check three cases: a row with no CC sends normally with an empty CC list, a single CC address ends up in CC, and a multi-address CC value yields each address.